Re-registering a button's DPI-aware image can fail or end up with a broken image when the caller passes the image the button is already registered with, for example an image taken back from the existing registration. The old registration's bitmaps are disposed before the new copies are made. Re-registering should work whether or not the supplied images belong to the current registration.

When a button already has an entry in _buttonImageEntries, the registration method calls ReleaseDpiAwareButtonImage first. The comment says this disposes the entry's bitmaps and keeps the Disposed handler from being added twice. Only after that does it build the new DpiButtonImageEntry with new Bitmap(baseImage) and new Bitmap(highDpiBaseImage). If baseImage or highDpiBaseImage is one of the bitmaps the old entry owns, it has already been disposed by then, so copying it probably throws or yields an unusable image. The fix is to make both copies first and release the old entry afterwards.

I keep the release and do not try to detect shared references. Copying first handles every case the same way: a foreign image, the old entry's base bitmap, or its high-DPI bitmap. The rest stays as it is: the AvaPenButton early return, the imageSize fallback, the imageScale choice, and the remove-then-add of OnDpiAwareButtonDisposed. A null highDpiBaseImage still produces a null copy. A test should register a button, re-register it with the entry's own stored bitmaps, and check that the new entry holds valid bitmaps of the right size. It should also check that the button still has exactly one Disposed handler.